On the admission review screen, an "Index was out of range" error can appear when I search again or filter after approving candidates. This happens when the grid's current cell belongs to a row that the new filter hides. Re-filtering should never fail, whichever row is selected.

The search code builds a row filter and applies it to the views bound to grdDanhSachThiSinh and grdDanhSachTrungTuyen, with an optional filter on the second-choice programme. The notice grid grdViewGiayBaoNhaohoc gets the same treatment, filtered to candidates admitted on either choice. When a DataView's RowFilter changes under a DataGridView, the grid keeps its current cell. That cell can point at a row the filter drops, and the grid then throws an index error while it resyncs. Wrapping the filter calls in a try/catch only hides the fault. Fixing up the position after the filter is already too late. The simplest fix is to set CurrentCell to Nothing on each affected grid just before the filter is set.

The same pattern shows up in the other admission forms and print paths, so those need the same clearing. A test should select a cell, tick Chon, approve, search again, and assert that no "Index was out of range" message appears.